The table view tests repeat, with a synthetic data source, the reused-cell behaviour of the scroll list: which cells load while scrolling, which get recycled, and how a reload handles shorter content. The camp panel tests are meant to cover that behaviour through real panels. This file should keep only what is specific to it, the grid layout and scrolling to a cell, and its header should say where the reuse coverage now lives.

Today ScrollingLoadsOnlyVisibleCellsAndReusesTheOnesThatLeft builds a table over a test Source and reloads it. It checks that cells 0 to 4 appear, that the content is 1000 high with five children, and that after scrolling to 500 those five disappear. Cell 12 must then sit at -600 with six children, five reused and one new. Finally it cuts the count to 2 and checks that cells 9 to 14 disappear, the position clamps to 0 and the child count stays at 6. I believe the mail panel tests in the camp suite drive the same list with reused cells through a real panel, which makes this test a second, artificial copy. I'll remove it and point the header comment at tests/Camp/MailPanelTests. The Build helper and Source stay because the grid and scroll-to-cell tests still use them.

What I need to confirm before dropping it: the mail panel tests should still pin the less obvious cases, namely that a reload with fewer items clamps the scroll position and recycles cells rather than adding more. If they don't, that belongs there, not back here. Alongside this, the task center gets real coverage of a table view. The achievements list shows two rows, pressing an unearned row opens its steps without claiming, and the footer reads "Achievements done 0 / 2". That test needs CampPanels to build the achievement table and its row prefab.